The SS test suite has no coverage showing that a postback of the absence screen (IdControl=SS/AusenciaUC) without its anti-forgery token field is stopped at the token check. A regression that lets such postbacks through would go unnoticed. A test should pin this behaviour down.

The existing test class in EvbeLio.Tests.SS only checks the anonymous case: a request to an SS controller's Editar returns Found and redirects to /Ingresar.aspx with the matching ReturnUrl. Nothing exercises what happens when the absence user control posts back without the anti-forgery field. That check lives in the shared flt/UC request pipeline, so this screen's behaviour is only assumed.

Rather than build the request by hand, I reuse the helper Web012.PeticionFltUCTests.DevolucionSinToken. It takes the site fixture, a probe page name (here "SondaTokenSS.aspx") and the IdControl "SS/AusenciaUC", and it probably returns the response text, so the same probe logic covers every module. I still need to confirm that the helper is reachable from this project. The assertion only requires the response to contain "anti-forgery". That shows the request stopped at the token validation and not at some unrelated error, without tying the test to the exact message wording.